The example host's "tap NAME" command fires a button or toggle even when that control is not interactable. A real player could not press it, so scripted runs can reach states the game forbids. Tapping a disabled control should do nothing, and the usage comment should say so.

Tap takes the last Selectable under UIMgr.S.uiRoot whose name matches, searching active children only. If it is a Button, Tap invokes onClick; if it is a Toggle, Tap flips isOn. Neither branch checks interactable, so a greyed-out button still runs its handler. That defeats the point of driving the example the way a player would. The smallest fix is to check interactable on each branch. When the target is not interactable, neither branch matches and control falls to whatever Tap does after the branches. That is probably the same path as a missing target, which I still need to look at. I prefer this to a filter in the lookup. A filter would quietly choose an earlier interactable control with the same name, and that is not the top-most control the usage text promises.

The usage comment at the top also needs to describe this rule. A test should type "tap" on a Button and on a Toggle that are both set non-interactable. It should confirm that no onClick handler runs and that isOn stays as it was. It should also confirm that interactable controls behave as they did before.